The line that sets the bold 10.25-point font for the source selection box passes its GDI character set as a clumsy double-cast byte literal. It is noisy and reads like generated designer output. Please tidy it into a plain, readable argument, with no change to the font or how it renders.

Right now m_SourceBox.Font is built from the box's existing FontFamily at 10.25f, Bold, GraphicsUnit.Point. The last argument, the gdiCharSet, is written as ((System.Byte)(0)). The Font constructor overload with a gdiCharSet parameter takes a byte. A constant int literal 0 converts implicitly to byte, so a bare 0 resolves to the same overload and passes the same value. The cast only adds clutter. I'm keeping the explicit charset argument rather than dropping it and using the shorter overload. That keeps the call identical in meaning and avoids changing which constructor is called.

Nothing else needs to change. The surrounding MultiLanguageText assignments and the BackColor setup stay as they are. There is no runtime behavior to test. If anything, a check should pin down that the font is still Bold, 10.25 points in Point units, with GdiCharSet 0, and that the project still compiles without overload ambiguity.